The font code that loads glyph tables and lays out text is hard to read. It is full of redundant numeric casts, and the special-glyph range is written as bare decimal numbers. `WriteText` computes two locals it never uses. Inside the special-sprite branch, the names `btm` and `top2` are easily mixed up with similarly named font fields and constructor parameters. I want this code tidied so it reads clearly, with rendering unchanged: the same glyph lookup, the same table loading and the same layout results.

`GetGlyph` checks whether a character falls in a private range starting at 61440 and ending before 61504. If it does, it indexes `SpecialGlyphs` at the offset. Otherwise it looks the character up through `TransTable`, falling back to glyph 0 when the character is above `MaxGlyph`. The decimal bounds hide their meaning. Written as 0xF000 and 0xF040, it is obvious that this is a 64-entry block in the private-use area, which matches the 64-element `SpecialGlyphs` array built later in the constructor. The `(int)` casts around `c - 61440` and around the ternary add nothing. Subtracting from a char already gives an int, and the ternary of 0 and a char is an int, so indexing `Glyphs` works without them.

The loading code has the same noise. `MaxGlyph` is cast to uint, then to ulong for the array size, and compared against a long in the loop condition. I can assign `ReadWord()` straight to `MaxGlyph`, size `TransTable` with `MaxGlyph + 1`, and loop with `i <= MaxGlyph`. This assumes `ReadWord` returns a type that widens implicitly into `MaxGlyph`, probably ushort into uint, so the compiler will confirm it. The bound stays inclusive, so the table still holds `MaxGlyph + 1` entries. The same applies to `NumGlyphs` from `ReadDword`. If `ReadDword` returns a signed type, dropping the `(uint)` cast will not compile and I will have to keep it, so I need to check that helper. A uint can size an array directly, and the loop counter can use plain `0` and `j++`. For `ch_height`, the short fields already promote to int in arithmetic, so the inner casts go but the outer `(short)` cast must stay.

In `WriteText`, `sx` and `sy` are computed from the texture size and never read. They can go. `(float)` casts on `FontGraphicsTop2`, `FontHeight`, `lines.Count` and `line.NumSpaces` are unneeded because each sits in an expression that already has a float operand. The trailing `* 1f` in `total_height` does nothing. One thing to watch: `(w - line.Width) / line.NumSpaces` must still be float division. It is, because the left side is a float. A line with no spaces under fill alignment behaves exactly as it did before, since I am not changing that arithmetic.

In the special-glyph branch, the locals `btm` and `top2` are worth renaming. The constructor takes parameters called `btm` and `top2`, and the class has `FontGraphicsTop2`, so `top2` inside the drawing code reads as if it were that field. Calling them `special_bottom` and `special_top` says what they are. The argument order to `out_special_sprite` stays the same: the top value is passed before the bottom.

I am deliberately not restructuring anything beyond this, such as turning the range check into named constants elsewhere or changing field types. The goal is readability with identical behaviour. Touching field types would ripple into other code that I would first need to check. Nothing outside this file should need to change, since no signatures or public members move.

A test should pin the observable behaviour. `GetGlyph` should return special glyphs for 0xF000 and 0xF03F but not for 0xF040. Characters above `MaxGlyph` should map to glyph 0. A loaded font should have a `TransTable` of length `MaxGlyph + 1`. `WriteText` should emit the same sprite rectangles as before for normal text, for text with special characters, and for HAlignFill lines.